Two problems in play. Clicking Next never reaches the final level: from level 3 it stays on 3 instead of moving on. Clicking the Box item spawns the box at the camera's depth (z of -10) rather than on the 2D play plane. Both should work as players expect.

NextLevel loads scenes by build index, currentLevel + 1, but only when currentLevel + 1 < arrLevelSettings.Length. That strict bound is off by one, so the last level can never be loaded. Relaxing it to <= lets level 3 advance to 4. From 4 the check fails, so the player stays put, which is probably the top given the settings array. I keep loading by build index rather than switching to loading by name, because the mapping described in the existing comment is relied on elsewhere. The test is renamed so that it asserts Next goes to "== 4 ==" and that a second Next still shows "== 4 ==".

In OnPointerClick, the mouse position has z 0. ScreenToWorldPoint therefore returns the camera's z, and the existing test even enshrined -10. I could feed a camera distance into the screen point, but that depends on how the camera is placed. Forcing position.z to 0 after the conversion is simpler and always lands the box on the plane. The test should assert z equals 0 while the box still appears at (70,450).